Several component SetDataValue paths in the LCA and asset management code report invalid values using the raw literal 28011 instead of a named result code. This makes the error hard to recognise and easy to mistype. These errors should use the shared named result code so that every component reports this failure the same way.

In this file there are two Int32 fields whose else branches build a Result with 28011L, severity Critical, and the localized "Component_ErrorInvalidValue" message. Other components repeat the same pattern, sometimes with 28011 as an int. A sibling file also compares against a bare 30 and emits 2029. Magic numbers like these drift. A typo would silently produce a different code, and searching for "invalid data type" finds nothing. I'm replacing the literal with ResultData.COMPONENT_INVALIDDATATYPE, which should keep the same numeric value of 28011, though I still need to confirm that.

I keep the severity and message arguments as they are. Critical stays Critical here even though the other components use Error or Warning. Changing severity would alter behaviour and doesn't belong in this cleanup. A test should set each of these fields to a non-Int32 value and check that the returned Result code still equals 28011 with Critical severity.